The channel's documentation does not explain how the per-message nonce is obtained, what a false result from receive means for the stream, or what the nonce layout requires of the two directions. Callers and future maintainers need these contracts written down so they handle a failed receive correctly and configure both directions consistently.

Today the nonce is built from the 4-byte salt in bytes 0–3 followed by the big-endian counter in bytes 4–11. When a decrypt fails, receive returns false before `_recvCtr++`, so the counter stays put. By that point, though, the frame has probably already been read off the stream. A caller that retries would then decrypt the next frame against the old counter, and that would likely fail as well. Nothing in the documentation warns about this. It also does not say that the nonce is derived from stream position and never sent, or that salts have to differ per direction when the keys are shared.

The behaviour itself is unchanged. I am only documenting it in the class summary, next to the counter increment, and next to the nonce layout. Callers of receive probably need a look to confirm they treat false as fatal. A test could pin the counter-1 nonce bytes and check that a receive after a failed one also returns false.